Several headless UI test classes each repeat the same start-up sequence: start the server, start the app, wait for vessel registration, move on to the main menu, then wait for the home page. They also each define their own copies of the small wait, page-model and BLE-service helpers. I want this in one shared place so the tests stay consistent and are easier to maintain.

Today the shared test host already provides StartServer, StartApp, WaitForPage and Timeout. Each test class, though, builds its own route to the main menu. Each waits for VesselAuthenticationPage and calls SwitchOutRootNavigation("MainMasterDetail") on the page model's CoreMethods, and all but one then wait for ScanHomePage. Some classes also keep private Until, Model<T> and Ble helpers that are identical apart from whether the message parameter is optional. I will put one start-to-main-menu method in the host and return the ScanHomePage, because every caller either uses it or ignores it. I will also make Until (with an optional message), Model<T> and Ble public statics there, so test classes can pull them in with a static using instead of keeping copies.

Casting to FreshBasePageModel covers the callers that cast to BasePageModel, probably because that is a subclass. That needs confirming. One caller did not start the server itself. The shared method always calls StartServer, so I still need to check whether StartServer tolerates being called again when a server is already running in that test. The existing tests should pass unchanged and act as the check.